Buying a jacket in the shop takes the player's coins but records nothing, so the player cannot see or keep what they paid for. Each purchase should add one jacket of the selected type to a saved count, and the shop should show how many of that jacket the player owns. Also, guns priced at zero should not go through the paid purchase path.

Right now the jacket buy handler checks that `GameManager.Coins` covers `JacketDesc[_currentjacketindex].cost`, deducts the coins and refreshes the texts, and that is all. Its own comment says no jacket ownership is stored, so the coins are simply gone. `UpdateJacketTexts` fills in name, cost, description and "BUY" but never sets `status`. I'll keep a per-type count in PlayerPrefs as an int array of length 3 with default 0, increment the selected slot inside the same branch that takes the coins, save it, and have `UpdateJacketTexts` show that slot's count in `status`. A count fits better than a bool, unlike the gun unlock array, because jackets are bought repeatedly. The key name is spelled oddly, but whatever code later reads or spends these jackets probably has to use the exact same key, so that still needs a look. The fixed length of 3 assumes `JacketDesc` has no more than three entries, which I should confirm.

For guns, the buy branch runs whenever `weapons[_currentgunindex]` is true. Only gun 0 is forced false, so any other zero-cost gun goes through the buy path. Adding `cost != 0` to that condition keeps free guns out of it. Tests should cover these cases: a purchase with enough coins raises the count by one and it persists; a purchase with too few coins changes neither coins nor count; the status text matches the stored count; and a zero-cost gun does not enter the purchase branch.